The loading spinner's rotation angle has a generic name, rotationAngle, that does not say what it turns. Nearly the same name, RotationAngle, is used for a separate transition spinner. The loading-screen field should get a name that says it belongs to the loading spinner, so the two are not confused. Drawing must not change.

This loading-screen draw routine renders loadingTex at (725, 365). It uses an angle of rotationAngle * 0.01 radians, an origin of (128, 128) and a scale of 0.3, then adds 5 to rotationAngle on each call. Nothing wraps the value, so it grows without bound. Another file has the same loading-spinner block, and the transition code keeps its own RotationAngle, which is now being renamed to transitionSpinnerAngle. With two fields named almost the same but for the case of one letter, it is easy to mix up which spinner a value drives. So I am renaming this one to loadingSpinnerAngle.

This is a pure rename. The position, colour, scale, origin, the 0.01 factor and the +5 step all stay the same, and the comments stay correct. I should find the field's declaration and every use, probably in a shared partial class, and rename them together so the build still compiles. No behaviour changes, so a build plus a quick look at the spinner on the loading screen is enough to check it.